The headless game can only boot as the Android build, so the PC title screen and its settings window can never be reached or tested. Boot should accept a PC option, and the console program should enable it when given "pc" as its second argument. Booting also fails outright when another game on the same machine still holds the fixed server ports. It should wait for them instead.

Today `Scene.Boot` resets the engine, sets the data path, starts the servers and creates the placeholder objects. It never sets `Application.platform`, so the platform is whatever the engine default is, and `LoginStatus` always opens `LoginWindow`. I'll add an optional `pc` flag that defaults to false. `Boot` will set the platform to `WindowsPlayer` or `Android` on every call, so a PC boot does not leak into the next Android boot within the same test process. `LoginStatus` then has to branch to `LoginWindow_PC`, and `Program.Main` needs to pass the flag when its second argument is "pc". I'll also create a `LandRefreshObj` placeholder, which the game probably looks up once it is entered.

`StartServers` currently builds and starts `GameServer` and then `LoginServer` once, so a bound port throws straight out of `Boot`. Picking free ports is not an option: the URLs come from `WebworkManager` and are fixed settings. Instead I'll retry in a loop, sleeping 500 ms between attempts. An exception filter `tries < 600` keeps the wait bounded and lets the final exception propagate rather than hang forever. Before retrying I'll stop the game server, so a game server that started before the login server failed gives up its port. Tests should pin down that a PC boot shows `LoginWindow_PC`, that its Setting button opens `SettingWindow_PC`, and that a save slot can be entered from the PC title.